The test suite has no coverage of the local shelf lifecycle. Nothing checks that adding a local text file creates a stored book whose cover and delete-cover images actually exist on disk and are different files. Nothing checks that the book is listed on the shelf, or that removing it makes it disappear. I want a test that follows what the shelf page does when a file is added and then removed, so regressions in that path are caught.

The existing tests in this class cover bookmarks for local text. They write a file into `TestEnvironment.Folder`, then read back through `DBService` (for example `FetchAllBookmarks_LocalText`). Nothing exercises `LocalBook` itself. The shelf page builds a `LocalBook` from an added file, generates two images with `ImageUtil.CreateCover` and `ImageUtil.CreateDeleteCover`, and stores it with `DBService.AddLocalBook`. That whole sequence is untested.

I'll copy that flow in a new fact rather than test each piece on its own. The point is to check that the pieces fit together. The returned cover names are relative, so the test resolves them against `GlobalData.CoverPath` and asserts both files exist. It also asserts the two names differ, which catches the two generators writing over the same image. Then it checks that `FetchAllLocalBook` contains an entry with the same path and name. It asserts that `RemoveLocalUserBook` returns true and that `GetLocalBook` then returns null.

The test needs a `using` for `ZalnoVel.Common.Utils` to reach `ImageUtil`. The text is Chinese, so I write the file as UTF-8 without a BOM, matching the existing test. I call `TestEnvironment.Init()` first so the database and cover folder are probably fresh and leftovers don't disturb the membership check. The `null` third argument to the cover creators is passed as the shelf page probably passes it; whether it is a default that needs a look.